The comment above the Web Tools rate provider still says that nothing provides rating for Web Tools shipments, so rating one finds nothing. That is no longer true and misleads readers. The comment should describe only what the class is and does now.

`PostalRateProvider` derives from `CarrierRatingBase`. `ComponentRegistration2` registers it under `CarrierRatingBase`, keyed by `ShipmentTypeCode.PostalWebTools`. The class comment still says nothing keyed a rating service by Web Tools, so a lookup for a Web Tools shipment came back empty. With the registration in place, that sentence describes a problem the class itself now solves. Someone reading it could go hunting for a missing registration that already exists.

I'll keep the parts that still hold: the class is itself the rating service, it is keyed by its shipment type, and it keeps the filter that drops services the shipment type leaves out. I'll drop the clause about the failed lookup. This is a wording fix only, so behaviour stays the same. The comment rests on the registration, so a test should probably pin that asking for the `CarrierRatingBase` keyed by `PostalWebTools` resolves to `PostalRateProvider`. The other files in this change probably need a look for similar wording.